The temperature readout handlers in this form carry casts that do nothing: the raw byte is cast to float before being divided by a float that already forces floating-point division, and a value that is already a float is cast to float again before the Fahrenheit-to-Celsius step. This noise is repeated in four places and makes the conversion harder to read and review. It is part of a wider effort to strip redundant conversions across the product forms. The displayed temperatures must stay exactly as they are, for example 60.24 and 15.69 for a raw byte of 0x80.

Each temperature handler starts with tFloat set to 255 and computes (float)data[0] / tFloat, scales by 120 for the first label, then computes ((float)tFloat - 32) * 5 / 9 for the second. The raw value is described as a byte, and since tFloat is a float, the division is already done in float whatever the left operand's type. The second cast is applied to a float, so it changes nothing. Both casts are pure noise. The same pattern shows up in the register 0x14 paths of the single-read and block-read handlers, in the first handler, and in the later parse routine, so I clean all four the same way.

I considered pulling the four copies into one shared helper, since the code clearly invites it. I am keeping this step narrow instead: the aim is to drop conversions the compiler makes for me, matching the Convert.ToInt32 and Convert.ToDecimal removals going into the sibling forms. Merging the copies would also touch label handling and is better done as its own change. The format strings, label assignments, the data.Length guard in one handler and its absence in the others all stay as they are. The port write back to menu mode also stays as it is.

The main edge case is the type of data. If it is a byte array, or even an int array, dividing by a float still promotes to float, so results do not change. The arithmetic order is also the same, so float rounding matches. A test should feed a raw byte of 0x80 through each of the four paths and check that the labels read 60.24 and 15.69 with their existing unit suffixes. It should also check 0x00 and 0xFF at the ends of the range.